Two things go wrong with projectiles today. The nearest-projectile lookups never consider the first projectile in the list, so a lone or closest shot can be missed entirely. The update loop also skips the projectile right after each one it recycles. Both should see every projectile, every time.

The two nearest-projectile searches walk `projectiles` starting at index 1. One considers only projectiles whose base type isn't `GameProjectileObjectPlayer`, the other only those whose base type isn't `GameProjectileObjectEnemy`. Because of the start index, element 0 is never a candidate. If only one projectile exists, both searches find nothing. Starting both loops at 0 fixes this. The comparison against `shortestDistance` (initialized to float.MaxValue) should behave the same either way, so I don't need to touch anything else in those methods.

In the later loop, when a projectile is returned to `projectilePool` and removed with `RemoveAt(i)`, the next element shifts down into slot i. The `continue` then increments i, so that element goes unprocessed for the frame. Stepping i back by one after the removal keeps the forward loop. Iterating in reverse would work too, but it would reorder processing. Tests should check that a single projectile at index 0 is found, and that two consecutive projectiles due for removal are both recycled in one update.